Loading XML from a file fails when the file is read-only, sits in a location the process cannot write to, or is already held open for reading elsewhere. The loader only needs to read, so these files should load without error.

Both XML-loading paths in this facade open the file with new FileStream(path, FileMode.Open). That constructor overload asks for read/write access. The code then only passes the stream to XmlReader.Create, so it never writes, but the OS still checks the requested access. That check makes opening a read-only file, or a file in a protected directory, throw UnauthorizedAccessException. The same request also conflicts with another handle that allows only readers. The fix is to request FileAccess.Read in both places and keep FileMode.Open, so a missing file still fails as before. The second path keeps its explicit FileNotFoundException check and its null XmlResolver.

I considered File.OpenRead. It would also work, but adding the access argument changes less of the code and keeps the two call sites looking alike. I am not adding an explicit FileShare, so the default sharing stays as it is. I don't know that other code in the project opens files the same way, and it probably needs a check. A test should mark a temporary XML file read-only and assert that both load paths parse it.